The Nios JTAG monitor's command box keeps its own private Up/Down command history, and the rules are easy to get wrong. A flag says whether the next Up should show the newest entry or skip past it. Down right after a send fills the box with the last command. Other console-style views probably need the same recall, and each copy could drift. I want this monitor to use one shared command-history behaviour. What users see today should stay the same: Up walks back to older commands, Down walks forward, and a repeated send is stored once.

Right now NiosJtagMonitorViewModel keeps a _lastCommands list with the newest entry at index 0, plus a _lastCommandIndex cursor and a _firstInsert flag. After a send, it inserts the text unless it equals entry 0, resets the index to 0 and sets _firstInsert. The first InsertUp shows entry 0 without moving. Each later Up moves one step older while Count > index + 1, so it stops at the oldest. InsertDown lowers the index down to 0 at least, then shows that entry if the list holds it. So Down keeps showing the newest command instead of clearing the box. Three fields and two branchy methods do one small job, and nothing else can reuse them.

I plan to replace this with a remembered-command step at the end of the send path. InsertUp and InsertDown will each ask for an older or newer entry, and they will only set CommandBoxText when that request returns a value. A null result means leave the box alone, which covers an empty history and hitting either end. The send path still clears CommandBoxText after remembering the command. The fields and the explanatory comments leave this class. The history logic probably belongs in OutputViewModel or a helper it uses, which still needs a look. Any other views that already keep their own history could then use it as well.

The shared logic has to keep the current rules, and a test should pin them down. Repeating the same command in a row stores it once. The first Up after a send returns the newest entry rather than the second newest. Up stops at the oldest entry. Down stops at the newest. A send resets the position. With no history, Up and Down change nothing. One case needs a decision: Down right after a send currently puts back the newest command. Tests should record whichever behaviour is chosen, so the change is deliberate.